The business objects' by-name SetProperty path converts ListEffectiveDate, LastDownloadedDate and LastModifiedDate to UTC before calling the property setters, which convert to UTC again. UTC conversion should happen in one place, so setting a date by name and setting it directly always store the same instant.

Today the SetProperty switch in each business object turns the incoming value into a DateTime with Convert.ChangeType. It then calls ToUniversalTime and passes the result to the ListEffectiveDate, LastDownloadedDate or LastModifiedDate setter. The existing comments say those setters call ToUniversalTime themselves. The result is probably right today, because a Utc-kind value is not shifted a second time. Still, the conversion rule lives in two places, and the comments exist only to explain why the double call is harmless. I'll pass the converted DateTime straight to the setter and let it own the conversion. The alternative would be to strip the conversion from the setters, but then direct assignments would skip it.

This only holds if every affected setter really converts. That needs a look in each class, including the ones not changed here. The null branches that write DBNull.Value stay as they are. Tests should set each date by name with Local, Unspecified and Utc kinds and with a string value. The row should hold the same UTC instant as a direct property assignment, and null should still give DBNull.